The grid control in InfoCenter keeps its own cell colour map (reset_color_map, add_color_map_entry and a CellFormatting handler), while the grid class in infraOMA keeps another one over its own DataGridColorMap list and hides the base reset_color_map with `new`. The result is two lists and two rules for the same grid, and which reset runs depends on the type of the reference used. A colour map may then appear not to clear, or colours may come from the wrong list. There should be one colour-map behaviour, so that resetting and colouring a grid give the same result however it is referenced.

The InfoCenter grid control holds a private m_ColorMaps list. It hooks grid1.CellFormatting in its constructor and offers reset_color_map and add_color_map_entry. In the handler it finds the column index of the cell and checks each map for that column. The first map whose range holds the value sets DrawFill, ForeColor and BackColor. InRange treats an empty bound as open. It compares as doubles under the invariant culture when both the value and the bound parse, and otherwise compares the text ordinally.

The infraOMA grid has its own m_ColorMaps and its own reset_color_map, marked `new` because the base now has a method with the same name. `new` hides the method; it does not override it. So a call through a reference typed as the InfoCenter control clears the base list, and a call through the derived type clears the derived list. The base formatting handler also stays attached to every instance, so entries added through a base-typed reference keep colouring cells after a derived-typed reset. This split is what makes colours seem to stick or come from the wrong place.

I could make the base methods virtual and override them in infraOMA. But that keeps two implementations of the same feature, with two DataGridColorMap lists and two handlers that could both colour a cell. It is simpler to take the colour map out of the InfoCenter control entirely: the field, the CellFormatting hookup, both public methods and InRange. The infraOMA class then owns the feature alone. Its reset_color_map no longer hides anything, so I drop the `new` modifier. Keeping it would cause a compiler warning that there is nothing to hide.

Other code needs a look. Any caller that reaches reset_color_map or add_color_map_entry through the InfoCenter control type will no longer compile. Those callers need to use the infraOMA type, or go without colouring if they do not need it. I also need to check whether the infraOMA class has its own add_color_map_entry and whether its matching rules agree with the base ones, since base-typed callers may rely on the open bounds and the number-then-text comparison. The Color and CultureInfo usings in the InfoCenter file may become unused. DataGridColorMap must stay, since infraOMA still uses it.

A test should add colour entries to an infraOMA grid and check that matching cells get the fore and back colours. It should call reset_color_map through both a base-typed and a derived-typed reference and check that the colours are gone either way. It should also check that a plain InfoCenter grid no longer changes cell colours during formatting. Cases worth pinning are an empty low or high bound, a DBNull value, and a value that is numeric where the bound is not, if the infraOMA rules are meant to match the old ones.